When a subject (syPodm) has no main bank account of its own, the lookup of the main account falls back to the dictionary's main account and updates it. That update currently wipes the account's validity end date (DoDnia). If the account's bank number has no entry in the bank dictionary, the lookup can also keep calling itself without end. Separately, loading a contractor's bank account data set fails because its primary key cannot be built. The fallback should return the main account with its validity date intact, and the data set load should work.

In DajGlowne, the second attempt loads the dictionary's rows with CzyGlowne = 'TRUE' for any syPodm. It turns each row into an XKontaBankowe through DataRow2XKontaBankowe and calls Modyfikuj on it. The select list leaves out doDnia, so the object built from the row probably has no DoDnia, and Modyfikuj then writes that empty value back. That erases the validity date. After the update the method calls DajGlowne again, expecting the updated rows to match the first query. Its own comment admits that the first query's inner join with XSlBank drops rows whose NrBanku is missing there. In that case the second attempt runs again and recurses with no end.

I'll add k.doDnia to the select so the object carries the real date through Modyfikuj. I'll also drop the recursive call: the rows were just updated, so I can build the result from dt.Rows[0] and assign it to x. Re-querying adds nothing and is the only way the loop can arise. Relaxing the inner join in the first query to an outer join is an option, but it would change what the normal path returns for every caller, so I'd rather not. If several main rows exist, all of them are still updated and the first is returned. That matches what the re-query would most likely have picked, but the ordering is worth a look. I also need to confirm that the code after this branch returns x as expected.

DajWszystkoXSlKthMetryczka sets a primary key from the SySlow, SyKlucz and NrBanku columns, but the query never selects them. The column lookups find nothing, so the key cannot be built. Adding k.sySlow, k.syKlucz and k.nrBanku to the select lets the five key columns exist. The key definition itself can stay as it is.

A test should set up a bank in XSlBank and a main account for "K01"/"ABC" with DoDnia 2024-03-31. It should then ask DajGlowne for a different subject, "P01", check that PL22 comes back, and check that DoDnia in the table is still 2024-03-31. A case with an unknown NrBanku would also confirm that the method returns instead of looping.